The add screen for outbound product transaction rows keeps its own private copies of three save-time behaviours that the edit screen also has: the whole-pallet quantity check against the last BOM routing, the prompt to take over pallets already loaded on open trips, and the linked-BOMs recap window shown after saving. The copies are the same today, but any fix to one screen can silently miss the other. Both screens should run one shared implementation, so users see identical warnings and outcomes whether they add a row or edit it.

Right now the add view model, a partial class deriving from BaseAddViewModel, has three private async methods: _checkWholePallets, _usePalletsLoadedOnTrips and _promptLinkedBoms. The edit view model has methods with the same names and the same bodies. They depend on instance state: Model, OutboundProductTransactionRowPalletsInnerEditableListViewModel, DbContext and Window, plus DialogManager and WindowsManager for the dialogs. The class summary even says the add screen shares these with the edit screen and calls them under the same names. In practice the sharing is done by duplication, so the BOM quantity query, the trip-pallet soft delete and the recap window setup each exist twice.

The duplication exists because the two screens sit on different base classes, so they have no common place for these helpers. I don't want to add a shared base or a new helper type. The edit view model already owns the logic, so I turn its three methods into internal static ones and pass in what they used to read from the instance. _checkWholePallets takes the row model, the pallets inner list, the ErpDatabaseContainer and the owning DynaWindow. _usePalletsLoadedOnTrips takes the dialog settings, the pallets list, the context and the window. _promptLinkedBoms takes the product model and the window. The add screen then calls them through DynaOutboundProductTransactionRowEditViewModel, and its own copies go away. This keeps the change to a parameter change in one file, and call updates and a deletion in the add screen's two files.

The parameters matter most for the add screen. The dialogs must be owned by the add screen's Window, not the edit screen's, so I pass the caller's window. The trip check must also soft-delete TripRowPallets and clear IsUsedInTrips on the add screen's own pallet list and context. If it touched anything else, the later save would miss the deletions, or the prompt would ask again. Inside the static bodies, DialogManager and WindowsManager still need to resolve without an instance. WindowsManager.OpenWindowDialog in particular needs a look to confirm it is reachable statically.

Behaviour should not change. When the customer has OnlyUseBomQuantityPerPallet set, the quantity per pallet comes from the routing with the highest sequence among non-deleted components. A null or zero value skips the check. Each checked pallet whose quantity is not a multiple of that value is listed in sequence order in one yes/no dialog, and answering no cancels the save. For the trip pallets, only rows on trips that are not closed are marked deleted. The recap window still blocks on a semaphore until its Closed event fires.

Once the copies are gone, this part of the add view model no longer needs the ProductBomsRecap usings, MahApps.Metro.Controls.Dialogs, System.Data.Entity, System.Threading or System.Threading.Tasks, so I drop them. The other partial part of the class has its own usings and is unaffected. The class summary also has to say that the save checks now belong to the edit screen, while pallet selection and closing stay here.

A test should cover both screens with the same data. With 120 per pallet, a pallet of 240 passes and one of 250 is listed. A negative answer stops the save on either screen. Trip pallets on a closed trip stay untouched, while those on open trips are flagged deleted, and the IsUsedInTrips flags are cleared on the calling screen's list. The recap dialog opens over the calling window and the save waits until it closes.